The test suite has drifted towards narrow checks of internals. The list box test, for example, calls a protected drawing method through reflection and then samples a single pixel. Such checks break on harmless rendering changes and say little about what users see. The suite should exercise behaviour through the forms and dialogs people actually use, and the low-value tests should go.

Right now BetterListboxDrawsItsRows confirms that the list box is OwnerDrawFixed. It then looks up ListBox.OnDrawItem with reflection and invokes it twice on a 100 by 20 bitmap. It expects the pixel at (95, 2) to be SystemColors.Highlight when the item is selected, and the back colour once the list is disabled. That binds the test to a non-public framework method and to one pixel coordinate. A change in padding, theming or how the row is painted would fail it even when the control still looks right. It also never shows the control the way a user meets it. I'd rather drop it than rewrite it around some other hook, because any in-place version would still be guessing at pixels.

This belongs to a wider pruning. Small unit checks elsewhere are going too, and new tests drive real dialogs by finding the open form and clicking its buttons. Whether the list box's disabled and selected appearance ends up covered through one of those dialogs still needs a look. If it matters, a dialog-level test should pin it down rather than a direct draw call. Nothing else in this class depends on the removed test, so the remaining ones such as UpdateCheckerOffersOnlyANewerListedRelease stay as they are.